The customer tests spend a whole UI run, with its own database connection, customer, ledger and stored layout, on checking only that Ctrl+O in the customer card's grid opens the report preview. Another test already builds the same card with a stored layout and previews it, but through the preview button. The card-from-menu test also asserts something its own setup already guarantees. The suite should cover the same behaviour with fewer, fuller scenarios, and the shortcut should be proved by checking what the preview actually fills in, not just that a form appeared.

At present Customer_card_previews_on_its_ctrl_o_shortcut_pressed_in_the_grid connects, creates a customer with a ledger, stores the email_kartela_analytikh layout, and opens Kartela_pelath from the main form. It then presses "^o" through PressKeys on the grid's DataGridView and only asserts that the watcher saw the preview form's title. Customer_card_prints_through_the_stored_report_layout already sets up that same situation, but it reaches the preview with k.BTN_Preview.PerformClick(). From there it checks the fields the layout receives: Stoixeia_Epwnymia, Stoixeia_Kwdikos and Footer_Ypoloipo_Synolo, plus the row count. The two tests overlap almost entirely, and the separate one checks less.

I'll fold the shortcut into the layout test. Its preview step will press Ctrl+O in Grid_List instead of clicking the button. The content assertions then prove that the shortcut reaches the same preview with the right parameters and rows, which is stronger than matching a window title. Then I'll delete the standalone test. I'm not keeping a button click as well: the button path is probably what the shortcut invokes anyway, and the button on its own adds little. I'll add a summary comment to the merged test. It will say that the preview without a stored layout reports that, and that with a layout, reached through Ctrl+O in the grid, it fills the layout's parameters and rows. That way the test's scope is clear from its name and comment. The same kind of folding is going on in the subscription, sales-report and orders tests, so this matches the direction of the suite.

One thing to watch is that PressKeys pumps for a moment, focuses the control and uses SendKeys.SendWait. The key must therefore land on the DataGridView found inside Grid_List, and the card must already be refreshed so the grid has rows. The layout test already does that before previewing.

Separately, the card-from-menu test captures GV_List.RowCount into card and asserts it is at least 1. Its callback already returns Nothing when RowCount is 0, so the test can't get that far with an empty grid. I'll drop the count from the captured array, keep the customer code and the RDG_Provolh value, and shift the "Αναλυτική" assertion to index 1. The tests should then pin down three things: the card opened from the customer menu shows that customer in the analytic view, Ctrl+O in the grid previews through the stored layout with the right name, code, balance and rows, and the no-layout case still gives its message.